The file fails to compile because both System.Numerics and UnityEngine are imported, so any use of Vector3 is ambiguous. The game also lacks a plain click handler. A normal click should credit the current reputation value once, both to the cash score and to the level indicator, with the score label refreshed. Today only a doubled path exists for the level.

The file imports System.Numerics for BigInteger alongside UnityEngine, so Vector3 could mean either type and the compiler rejects it. Fully qualifying every use would work, but a single alias line pointing Vector3 at UnityEngine.Vector3 fixes the whole file at once. Another partial of GameManager needs the same alias. The method just above the insertion point adds tatalreput to "levelindicate" twice. The common click needs a variant that adds it only once.

I'll write a separate public method rather than add a parameter to the existing one. That way the doubled path and any callers wired to it stay as they are. The new method follows the same steps. It adds tatalreput to "gamescore" and saves it. It then formats the label with CalculationBelow when the score string has at most 6 characters, and with Calculations otherwise. Last, it adds tatalreput once to "levelindicate". Both PlayerPrefs strings must parse as BigInteger, so I still need to check that they are always initialised before a click. A test should pin down that one click raises gamescore and levelindicate by exactly tatalreput each. It should also cover the label format on both sides of the 6-character boundary.